The B-Cart order picker form takes an Excel range called `rgOrderDate`. When a row is picked, though, it writes the detail's `logistics_id` into that range, or an empty string when the order has no detail. The same parameter name is used by the controller's `ShowBCartOrderInfo` and by the interface declaration. Anyone reading these signatures expects a date. The range should be named for what it really receives, the shipment/logistics ID, so callers pass the right cell and future edits don't rely on a misleading name.

The form stores three target ranges: `rgBCartID`, `rgBCartCD` and `rgOrderDate`. On selection it writes the order's code into `rgBCartCD`. If `rowDtls[i]` is null it sets `rgOrderDate.Value2` to an empty string, otherwise to `rowDtls[i].logistics_id`, and then closes. No date is ever written there, so the field name is wrong. This is not a behaviour bug, only a naming one. The honest fix is to rename the field, the constructor parameter and both uses in the selection handler to `rgShipID`. Changing the handler to write an order date would alter what the sheet receives.

Because the name appears in a public signature, I also rename it in the controller's `ShowBCartOrderInfo`, which forwards it to the constructor, and in the matching interface member, so all three stay consistent. Parameters are positional, so callers keep compiling. Any caller that names this argument at the call site would break, and that still needs a look. While in the controller I tidy other unclear locals, such as `rr` to `colno`, `aa` to `orders` and `Json` to `postData`. Nothing observable should change. A check should confirm that choosing a row with details puts `logistics_id` in the passed range, and choosing one without details leaves it as an empty string.